The enemy wall-check code does its tile calculations with an explicit float cast of the position coordinates. That cast adds clutter and does nothing. I want these redundant casts gone so the logic reads clearly, with tile lookups and jump behaviour exactly as they are now.

In two places, the enemy works out leftTile and topTile by dividing position.X by 64 and position.Y by 48, flooring the result and casting to int. It then asks Level.GetCollision whether the tile ahead in the current direction, one row up, is impassable, and if so it leaps. The position components are probably already floats (a Vector2-like type), so the (float) cast on them changes nothing. The division happens in floating point either way, and Math.Floor gets the same value.

I'm dropping only the inner casts. The outer (int) stays because Math.Floor returns a non-integer type. If position turns out to be an integer point, removing the cast would switch to integer division and change how negatives floor, so I need to confirm the field's type before changing it. The same cleanup is happening in the boss files. A test should check that the tile indices and jump decisions are unchanged for a few positions, including fractional ones.